When the fire-breath scroll is used, the saved count of remaining uses is one behind the in-memory count. After a restart the player gets a use back. The stored count should match the remaining uses right after each cast.

In the branch for scroll slot 2, HeroAtack sets ScrollRR, ScrollDamage and SpellColldown[2] and then writes ScrollUse[2] to PlayerPrefs. Only after that does it reach the block that spends a use, which runs only while some remain, and decrements inventory.ScrollUse[2]. So the persisted value always holds the count from before the cast. The simplest fix is to move the same SetInt call below the decrement block and just before the Invoke of FireBrethOFF, so it saves whatever the block left behind. Keeping it outside the block means it still runs when no uses remain. In that case it just rewrites the unchanged value, which does no harm.

The other scroll branches probably follow the same pattern and still need a look. The test that loops over the scrolls now starts each with two uses, so a use that is only decremented in memory is told apart from one that is also saved. A test should check that after one cast ScrollUse[i] is 1 in memory and PlayerPrefs "ScrollUse"+i is also 1. The cooldown assertion stays as it is.